The Twilio XML response formatter only writes plain strings and XElement values. When a handler returns anything else, such as a failure result carrying an error code, the client probably gets no usable body. Any object should be written as XML, so callers see errors like DataNotFound with a 400.

Right now the formatter overrides CanWriteType to accept only string and XElement. WriteResponseBodyAsync just writes the object's ToString(). So when a Twilio endpoint returns a failure object, for example a BadRequest with an error code, this formatter refuses the type. The response probably falls back to another formatter or loses its body, and the caller cannot see why the request failed. Widening the type check alone is not enough, because ToString() on an arbitrary object only gives its type name. I plan to drop the CanWriteType override. In the write method I will keep the existing path for null, string and XElement, and send every other object through XmlSerializer into a StringWriter.

There are some edge cases. XmlSerializer needs a public type with a parameterless constructor, so anonymous or otherwise unserializable results will throw. Also, the XML declaration from a StringWriter reports UTF-16 even though the response is written as UTF-8, and I should check whether that matters. Tests should confirm that failure responses return 400 with the error code in the body, for example wait-music with an unknown team, reconnect with no target, and incoming SIP with no routed user. Those handlers need the matching validation changes.